Loading a point whose smart value carries a multiplier but no hardware point info leaves the multiplier unset. Saving such a point, or checking a multi-state association whose target point cannot be resolved, can crash with a null reference. The load should keep the multiplier, and these paths should not fail.

In the loading routine, the branch before the hardware-point handling reads values from a_pointSV in some cases. When that branch does not apply, a "multiplier" constituent smart value is simply ignored, so Multiplier keeps its default. I'm adding an else-if that checks a_pointSV.Contains("multiplier") and casts the value to double. This assumes GetValue returns a boxed double there, which I still need to confirm. Because a point can load without a HwPoint, the save path's `!this.HwPoint.Modified` check needs a null guard first. Otherwise the save code dereferences HwPoint unconditionally.

Separately, in the associated multi-state check, GetPointImpl can return null for a stale AssociatedMultiStatePointUri. Then reading pointBase.PointStatusInfo throws. Guarding with `pointBase != null` treats a missing point as not available, which fits the flag's meaning. Tests should pin down three things: the multiplier is restored on load, saving with a null HwPoint succeeds, and an unknown associated URI yields false rather than throwing.